The camera's edge-scroll code picks its cursor by passing bare integers (6 through 13) to the cursor manager's SetCursor, and other scripts do the same, for example the grab cursor while dragging a note. Nobody can tell which cursor a number means without checking the cursor array. A wrong or shifted index would silently show the wrong cursor. The calls should name the cursor they want, and the on-screen behaviour should stay exactly as it is.

In CameraController, the scroll-cursor routine reads the signs of deltaX and deltaY and calls gameManager.cursorManager.SetCursor with a literal for each of the eight directions. Down-left is 11, up-left 6, down-right 13, up-right 8, left 9, right 10, down 12 and up 7. When both deltas are zero none of the branches run, so the cursor is left alone. That case has to stay as it is. The literals only make sense if you already know the cursor table's order. NoteMovement has the same problem with its grab cursor, 4.

I'll add named members and cast them to int at each call, so SetCursor keeps its int parameter. Changing that signature would ripple through every caller and the cursor manager. The main risk is the mapping itself. Each member's value must equal the old literal: ScrollUpLeft 6, ScrollUp 7, ScrollUpRight 8, ScrollLeft 9, ScrollRight 10, ScrollDownLeft 11, ScrollDown 12, ScrollDownRight 13, and Grab 4. Probably other callers still use raw numbers and need the same treatment. A test should drive each delta sign combination and assert that the selected index is unchanged, including that zero deltas leave the cursor untouched.